The QueryBySql helper in the common service layer only picks the search SQL, count SQL and entity types for a named query type. Nothing sets up its query entity, so a caller that forgets to assign it makes Init throw, and nothing actually runs the chosen SQL. Callers have to rebuild conditions, data-rights filtering, sorting and paging themselves. Make the helper usable straight from a work context, and let it return one page of rows as DTOs. Those rows should respect the search conditions, the user's data rights, any extra condition, the sort field and paging.

Today QueryBySql holds a work context, a repository and a query entity, but nothing assigns them. The class summary itself warns that _querySqlEntity must be set before Init or Init throws on its first line. Init stores the query type and fills SearchSql, the count SQL and EntityTypes. After that the caller is on its own. The first fix is a constructor that takes an IWmsWorkContext, resolves CrudRepositoryBase from it and creates an empty QueryBySqlEntity, so Init can never meet a null entity. I also need to update the class summary to describe running the SQL instead of that warning.

For running the query, I add a generic method over the model and DTO types that assembles the WHERE text from three sources. The first is CommonMethod.GetSearchSqlWhere, fed the query's EntityTypes so that each field is qualified by the first entity that owns it. The second is CommonMethod.FilterDataByUserIdentity for the mercy type, with the equipment type defaulting to "PC" when it is null or empty. The third is a caller-supplied extra fragment, which the replenishment template condition builder probably feeds. Each non-blank piece is prefixed with " AND ", so the SearchSql templates need an existing WHERE clause before placeholder {0}. That still needs a look across the stored templates. Placeholder {1} gets the ORDER BY from PageInfo.SortField, or nothing when it is empty, and {2} gets the LIMIT. I reuse the existing helpers rather than hand-building conditions, because other services already rely on them for rights filtering. Owner lookup, for example, goes through FilterDataByUserIdentity.

I add LIMIT only when IsPaging is true and PageSize is greater than 0 and less than int.MaxValue. That way "all rows" requests built with int.MaxValue do not page. The offset uses max(CurrentPage − 1, 0) × PageSize, so page 0 or negative pages read from the start. Rows come back through _repo.SqlQuery<TModel> with no parameters and are mapped to TDto with WmsAutoMapper. That means the model-to-DTO map must exist for every pair used. This method does not run the count SQL.

Tests should pin down a few things. An empty search, no rights fragment and no extra condition should leave {0} empty. Each present fragment should be joined with " AND ". A null equipment type should fall back to PC. Sorting should appear only when SortField is set. Paging off, a PageSize of 0 and a PageSize of int.MaxValue should each produce no LIMIT. Page 3 with size 20 should give "LIMIT 40,20", and page 0 should give an offset of 0.